Running the app through Form1 opens the menu outside an Inovar session and for 2021. The two Inovar-only buttons therefore never appear: "Candidatura manual" in the menu and the course-change button on the candidates tab. In that session the central's 2021 applications are also not next year's. Form1 should open the menu the way an Inovar school would, for the school's current year 2020. The application tests should start from that same screen instead of building their own. They should also confirm both buttons are actually visible before using them, so the tests match what a person sees on launch.

The test helper MenuInovar does not use the normal start. It calls Ambiente.AbreMenu, closes everything with Ambiente.FechaTudo, and builds a separate host form of 1200 by 800. In that form it places a MenuCM populated with year 2020, the Inovar flag True and the user "secretaria", then shows it and pumps events. Form1 populates with 2021, False and "asdasd". So the tests for JAddCandidatura and JCandidaturasMudancaCurso run a setup that launching the app never produces. A person opening Form1 cannot reach either button. The cause is Form1's arguments, not the menu logic.

I will change Form1 to populate with 2020 and True, keeping its other arguments. Then MenuInovar can simply take the menu from Ambiente.AbreMenu and clear EnsinoBasico.MyMsg.Mostradas. That removes a second, hand-built host that could drift from Form1. I could keep the custom host so a non-Inovar menu stays reachable. But then the tests would keep checking a screen users never get. The user string now differs from "secretaria", so I should check whether anything in these flows depends on it.

One consequence is that the opening check in CandidaturaManualRecusaCamposEmFaltaNifInvalidoEOpcaoSemEscola no longer holds. It used AbreMenu as the non-Inovar case and asserted both buttons hidden. With Form1 now an Inovar session, I drop that check, and the hidden case loses its coverage from this file. PerformClick may fire on a control that is not visible. So in the manual-application test and the course-change test I assert that btnNovasCandidaturas is visible, on the menu and on Candidatos(menu), before clicking. That pins the point of the task: the buttons are there for the user. The summary comment should now say the session is the one Form1 opens.

Form1 now shows the real layout, so whatever the tab pages hold must fit on screen. MenuCM docks its three tab controls Bottom, and I will change them to Fill so each lies inside its tab page. The startup test should check that each tab's control fits in its page and that a dialog's controls fit inside it. Existing assertions such as the title ending "PARA 2021/2022" rely on the year being 2020 and should keep passing unchanged.